The friend screen's invite tab has no test covering what a guest player sees once bound to the hub account. We want coverage showing that a guest reaches the hub login from the invite tab and, after binding, sees the hub friends listed. It should also show that ticking and unticking a friend works and that the SMS invite button raises an alert without errors. Without this, regressions in the invite flow would go unnoticed.

The existing friend tests drive a GameHost and read rendered screen text, but nothing exercises the invite tab for a guest. I plan to reuse the helpers GuestToInviteTab and BindToHub to get a guest through the hub login, then open Friend_Button. I wait until GameStateManager reports VIEW_FRIEND and switch to Tab_Invite_Friend. Rendering is asynchronous, so I use RunUntil on the first slot name rather than asserting right away. I pin down the concrete state from the hub: juno in slot 1, hana in slot 2, "_info_invite: 0", the reward text "Invite 1 friends", and that nothing starts out checked.

The toggle is the fragile part. Clicking m_Friend_Slot1 should make "Checked" appear and leave exactly one entry for juno in FriendManager's GetAddCheckFriendList. A second click should clear it again, which I check in the render only, while after the first click I check both the UI and the manager list rather than trusting the render alone. Finally, Friend_SMS_Button should bring up SysComManager's alert frame, and Engine.Exceptions must stay empty, because a silent exception in the invite path is the likeliest failure. This is test-only work with no production changes, assuming the helpers already exist in the project.